Reading a channel box of the main window is written out in more than one way across the UI tests. One test class keeps its own private helper that looks up "TBox_CH" plus a number and reads its text. Another test inlines the same lookup for channel 1 each time it checks a voltage. The copies can drift apart, and new tests have to repeat one or the other. I want one shared way, on the test UI object, to get the text of channel box 1 to 4. Every test that reads channel text should use it, and no assertion should change.

Right now ReadingsTests has a static Channel(Ui ui, int n). It does Ui.Find<TextBox>(ui.Main, "TBox_CH" + n).Text. The tests call it everywhere: start/stop/reset-firmware checks that the text changes or holds still, the label check that splits each of the four boxes on "\r\n", the comparison against I8120PM_ReadAllData_FLOAT's first value, and the test that expects all four boxes concatenated to be empty. Another test class checks the "V: 111.00000" and "V: 166.50000" prefixes around the advanced parameter dialog. It writes the Find<TextBox> call inline instead. The same lookup lives in two places, and only one of them is named.

The duplication is there because the lookup belongs to the test harness, not to any one test class. The Ui class already has Find, Main, Pump, Choose and Rows(). Rows() is a close fit: it reads "ListView_AllMeter" and returns item texts. So I'll add an instance method on Ui, Channel(int n), next to Rows(), built on the same Find<TextBox>(Main, "TBox_CH" + n).Text. It gets a short doc comment saying n runs 1 to 4. I'd rather do this than make the static helper public and reach into ReadingsTests from the other class. That would tie one test class to another. It also fits the ui.Choose / ui.Rows style the tests already use.

The method returns the TextBox's Text exactly as it is now, so every assertion behaves the same. The line split, the Split('\r')[0] first-line check, and the empty-string concatenation all see the same strings. There is no extra bounds check on n. An out-of-range n fails the same way the current Find does, however Find reports a missing control. I'll keep it that way so nothing changes.

After adding the method, I'll remove the private static helper from ReadingsTests. I'll rewrite each call as ui.Channel(n), and replace the two inline lookups in the other test class. No new test is needed, since this is a pure refactor. The existing assertions pin the behaviour: text changes while running, holds after stop and after a firmware reset, has the nine labels in order, matches the module's first float formatted to five decimals, and the voltage prefixes follow ratio changes. They should pass unchanged. I'll also grep for any other "TBox_CH" string in the tests that should use the new method.